In a USB PD Rev2 protocol test, the tester is told to withhold one Get_Source_Cap. The scenario needs the device's source capabilities announcement to go unanswered so it times out into a Hard_Reset. The tester should withhold its Request instead, so the test exercises that path.

The test builds a DUT config message, CfgMsg0_DUT, chunked on SOP. Before appending the PD controller's buffer, it calls CfgCnt_Not_To_Send_Packet with a count of 1 and MsgType.Get_Source_Cap. The comment states the intent: the device's announcement should go unanswered and it should time out to a Hard_Reset. The message that answers a Source_Capabilities announcement is the sink's Request, not Get_Source_Cap. Suppressing Get_Source_Cap probably never fires, because the tester isn't going to send one there, so the DUT sees a normal Request and no timeout occurs.

I'll change the message type argument to MsgType.Request. The count of 1, VDM_CMD.Reserved and the true flag stay as they are. I'll update the comment to say Request. Nothing else in the message group needs to change. A test run should confirm that after the source caps the tester sends no Request, the DUT issues a Hard_Reset once its sender-response timer expires, and the counter releases the next Request normally.